The module-bit decoding tuning constants in Module1 have meaningless names, auj and auk, so readers can't tell which one is the per-module tolerance fraction and which is the wide-element ratio. I want them renamed to say what they mean, with decoding behaviour unchanged.

Module1 declares two float constants, auj at 0.25 and auk at 2.0. The comment describes them, but the names themselves carry no meaning. In the module-bit routine, tolerance is computed as iModuleSize times auj plus one. Each run divided by auk is then checked with IsClose against iModuleSize. When it matches, weight is added to the result. A reader meeting auj or auk in that routine has to go back to the declaration to learn what either one does.

I'll rename auj to ModuleTolerance and auk to WideModuleRatio, and reword the comment to use the new names. The values and types stay as they are. Both uses in the routine that builds tolerance and divides runs must change too. Other references probably exist elsewhere in the project and still need a search. A plain rename keeps the arithmetic identical, so existing decoding tests should pass without change. The behaviour to pin down is that module-bit results for a fixed run array match what they were before the rename.